Several local variable names in the anti-CC page-type handling are misspelled or unclear. `PostfalName` holds the default suffix list, and `Posfix` holds the split configured postfixes. This makes the code harder to read and search. The names should be corrected to describe what they hold, with no change in behaviour.

Two places fill `listBox_防CC攻击_页面类型` with page suffixes. In the first, a literal ".asp|.asa|.php|.jsp|.aspx" sits in a local called `PostfalName`. It is split on '|' into `Post`, the list box is cleared, and the pieces are added. In the second, `AntiCCPostfix` is split into `Posfix`. When `AntiCCPostfix` is not null, each non-empty entry that the list box does not already contain is added. Both names are misspellings. `PostfalName` also does not say that it holds the defaults. I'm renaming it to `DefaultPostfix` and renaming `Posfix` to `Postfix`. Renaming is enough. Restructuring the loops, for example sharing one fill routine between them, would go beyond a naming cleanup.

Both variables are locals, so nothing outside their methods can reference them. I only need to update every use inside each method, including the indexed reads in the `if` condition and the `Items.Add` call. The same cleanup goes into the other file, with `Ipc` becoming `IpAllowArr` and `AppandTextFile` becoming `TextFile`. No test should change. Existing behaviour, such as skipping empty entries and duplicate suffixes, should simply compile and behave identically.